In this scene-building code, several unrelated magnitudes borrow named constants that mean something else. The islet depth range uses `Step`. The cloud depth jitter uses `InD`, which looks like the interior room depth. The animated walker speed uses `TRz`. The lot yaw offset is a bare float written out as a number. Because of this borrowing, changing a room size or a step count quietly moves clouds, islets or walkers. Each placement should own its own number, and the scene should look exactly as it does today. The comments should also state the real ranges.

Right now the islets are placed at a height of -6 minus a random amount up to `Step`. Their comment reads "6 to 6 + Step down", which hides the real depth. Clouds drop by a random amount up to `InD` below -0.45·vr. Walkers that have an animator get a speed of `TRz` plus up to 0.3. The lot origin is rotated by `(-slot.ang - 1.5707964f) * Deg`. None of these values has anything to do with what the constant names suggest. `InD` appears to be the interior depth, used in `Shell` next to `InW` to size the slab. `TRz` sizes desks and the lawn band elsewhere. `Step` sets the bridge plank spacing and width. Sharing the names couples the sky and the islands to the building interiors.

The fix I prefer is to write the literal value at each use site rather than invent more named constants. Each of these numbers is used once and only means something in its own context. A new shared constant would invite the same kind of borrowing again. The same cleanup is happening in the neighbouring files. There the bridge math switches from `Step` to 14f, benches from `TRx` to 3.6f, desks and the lawn from `TRz` to 1.7f, and the canvas order and label font size from `Layer` to 30. The label dot spacing switches from `InD` to 18f. `Shell` gets w = 13f instead of `WalkDist`, and `IslesFor` divides by `Cap` instead of `InD`. Those sites are handled in their own files, so here I only touch the islets, clouds, walker speed and yaw.

The values I write in are 14 for the islet range, so islets sit 6 to 20 down, and 18 for the cloud jitter. The walker base speed becomes 1.7. Those should match what `Step`, `InD` and `TRz` currently hold, which I still need to confirm against their declarations. If any of them differs, this would visibly shift the scene, and I'd rather discover that than assume it. For the yaw, `Mathf.PI / 2` evaluates in single precision to the same float as 1.5707964f. It reads as a quarter turn, which matches the comment about -(ang + π/2).

After this, I'll check whether `Step`, `InD` and `TRz` still have legitimate users in this file or the others. The room shell still uses `InD` for its slab and base box, so that constant stays. Any constant left with no users can be deleted. The updated islet comment needs to say 6 to 20 down. The cloud comment doesn't mention the jitter, so it can stay.

A test should pin down the generated values. Islet y should fall in (-20, -6]. Cloud y should lie within 18 below -0.45·vr. An animated walker's speed should fall in [1.7, 2.0). The origin yaw should equal (-ang - π/2) in degrees. Ideally the test also shows that changing the interior depth no longer moves the clouds, which proves the decoupling.